In SwitchScene, the field holding the ToolsManager reference is named `_FSurgeryManager`, and a nearby comment calls it the "surgery manager". The name hides what the field actually holds. It should be named after its type so readers aren't misled when they trace how EnableTool gets started.

Right now SwitchScene finds a ToolsManager in Start with FindObjectOfType and keeps it in `_FSurgeryManager`. In the zoom coroutine, after a one-second wait, it deactivates CharaterScene, activates ZoomScene, and calls StartCoroutine("EnableTool") on that reference. The only problem is naming: the field and the comment talk about a surgery manager, but the type is ToolsManager. The neighbouring `_moveTool` field already follows the convention of an underscore plus camelCase type name, so `_toolsManager` matches it.

This is a pure rename of a private field. The Start assignment, the StartCoroutine call and the comment all need updating, and behaviour stays the same. Because the field is private and not serialized, no inspector data should be lost, though other scripts may mention "surgery manager" and probably deserve a look. The string "EnableTool" stays as it is. No new test is needed beyond confirming that the zoom switch still starts EnableTool.